Under Mono, the base dock window class has two problems. A window that is shown in a dock pane never gets its visibility hook called, because Mono raises no VisibleChanged for that. Closing a window also does not just hide it, so it cannot be brought back from its menu entry or the status bar. Windows need to react when they become visible, and closed windows need to stay recoverable.

Today the constructor sets the logger and MainFormMenu to None and optionally creates the handle. It never sets HideOnClose, so a closed window is not simply hidden, and the way to reopen it from the menu or status bar breaks. I'll set HideOnClose to true in the constructor. The visibility hook, OnVisibleChangedHook, runs only from OnVisibleChanged. On Mono, showing a window in a dock pane raises no VisibleChanged, so subclasses that refresh or subscribe in the hook never learn that they are visible.

I don't want to patch every call site that shows windows. Instead I'll override SetVisibleCore and compare Visible against the last value the hook saw. If they differ, I call the hook. OnVisibleChanged also records that value. This way, on Windows, where VisibleChanged does fire, the hook isn't called twice for the same state. A test should show a dock window, check that the hook runs exactly once, close the window, and check that it can be reshown from the menu.